The tax reconcile wizard panes encode the account kind (income, expense, bank) as bare numbers 1, 2 and 3. These numbers are assigned to the per-row account-type fields, compared when "add new account" is chosen, and passed between panes. Only a doc comment explains what each number means, so readers must guess, and a mistyped number would silently send the user's new account to the wrong list. Make the account kinds readable by name in every place they are set, compared or passed. The wizard's behaviour must stay exactly the same.

Right now the pane sets m_AccountTypeRow1 to 3 on the ATOM SKU path. It sets m_AccountTypeRow1 and m_AccountTypeRow2 to 1 or 2 when it fills the action combo boxes from IncomeAccountsList or ExpenseAccountsList. AddNewAccountSelected(ComboBox, int) then branches on 1, 2 and 3 to choose between IncomeAccountsList, ExpenseAccountsList and BankAccountsList. Another pane calls the three-argument AddNewAccountSelected overload with literal 1 and 2 for its income and expense lists. The only record of the mapping is the param comment "1 for income, 2 for expense, 3 for bank". Nothing is actually broken. The problem is that the meaning lives in a comment, and every new call site has to copy a number correctly.

I plan to use named integer constants, INCOME_ACCOUNT, EXPENSE_ACCOUNT and BANK_ACCOUNT, with values 1, 2 and 3 to match the comment. An enum would read slightly better, but it would mean changing the type of the m_AccountTypeRow fields and the int parameter of both AddNewAccountSelected overloads, and possibly whatever the three-argument overload does with the value downstream. Constants give me the readability without any signature or type change, so the behaviour cannot shift. Both panes use the names, so the constants have to be defined somewhere both can reach, probably a shared base class. I still need to check where that is and make sure neither pane ends up with its own duplicate definition.

The values must stay exactly 1, 2 and 3. Any code that still compares against the literals, or that receives the value inside the three-argument overload, would otherwise disagree with the new names. I need to look for remaining literal uses of these fields, such as comparisons on m_AccountTypeRow1 and m_AccountTypeRow2 elsewhere in the pane, and convert them too. Mixing names and numbers would bring back the confusion. The doc comment on AddNewAccountSelected can stay as it is, since it still describes the values correctly.

Because this is meant as a pure rename of meaning, a test should confirm that nothing moves. It should check that choosing "add new account" in row 1 and row 2 after income or expense selection adds to IncomeAccountsList or ExpenseAccountsList respectively. On the ATOM SKU, the row-1 path should target BankAccountsList. The other pane's income and expense "add new account" handlers should still update their own lists. Finally, a direct check that the constants equal 1, 2 and 3 would catch anyone renumbering them later.